Several spawning routines, including the NPC and teacher creation code, still put an "as GameObject" cast on every Instantiate call. The Unity API in use already returns the prefab's own type, so these casts do nothing. They clutter the code, draw redundant-cast warnings from the IDE, and suggest a failure case (a silent null from a failed cast) that cannot happen. The cleanup should cover every such spawn site across the project while keeping spawning, naming and camera-target registration exactly as they are.

In the NPC spawner, all four creation paths call Instantiate on an element of npcObjects or npcTeacher and then cast the result with "as GameObject". Those paths are the two loops and the two x-indexed variants. Each then sets obj.name to "NPC_{n}" or "TEACHER_{n}" and, when cgs is not null, adds obj.transform to cgs.targets. Unity's generic overload Instantiate<T>(T original, Vector3, Quaternion) returns T. If the prefab arrays are typed as GameObject, which they probably are, the cast is a no-op. The same pattern shows up in the shop browser's item instantiation and in the enemy spawner's unit and effect creation.

I am only dropping the cast. I am not changing the calls to the explicit generic form or swapping var for GameObject, because type inference already picks the right overload and the surrounding code stays readable. Before doing this I need to confirm the declared types of npcObjects, npcTeacher, itemPrefab, enemy and showEffect. If any of them is declared as UnityEngine.Object, removing the cast would change the inferred type of obj. Then obj.transform, GetComponent and the assignment to tmpUnit would stop compiling. That would surface at compile time, not as a runtime bug, so the compiler is the main check here. The index arithmetic, the Debug.Log calls, the naming and the cgs guard all stay untouched.

No behaviour should change, so there is little to pin down in a test. At most, a play-mode check should confirm that spawned NPCs and teachers still get the expected names. It should also confirm they still land in cgs.targets when cgs is present, and that enemy spawning still finds vMeleeManager and v_AIController on the instance.